When a workbook already has data and I change the nature of the financial statements on braroMex > Edit Startup, for example from company level to consolidated, the workbook is not really switched. BalanceSheet keeps its company-only columns, and the figures I typed are not carried over to the new layout. After I confirm the switch on Proceed, the data sheets should be made again with group and company columns, my existing figures should land in the group columns, and the workbook's nature should read Consolidated. Without this, changing the nature loses the layout I asked for or the data I entered.

Proceed on the filing-information screen already handles some switches: another taxonomy, other statements, and group versus company. It builds a retaining instance through GenerateInstance, and that instance is meant to be laid back after the sheets are regenerated. Nothing in that chain reacts to a change of nature alone, though. The sheet selector on the actions pane only generates sheets the user ticks. It never remakes the sheets that are already in the workbook, so BalanceSheet stays in its company-level shape. My plan is to have the selector's AddToActionPane first remake the switched sheets. It deletes the sheets whose links the answers drop. It generates the others again when the taxonomy changed or when CommonData._PrevNatureofReport is set and differs from _NatureofReport. It records what it made in PriorYearData._NewSheets so the retained data goes back onto those sheets. The previous-nature check has to ignore an empty value, or every fresh workbook would count as a switch.

The retaining instance itself looks wrong. The constructor's signature is (withExtension, forRetain). The screen's switch calls pass (true, false), which mean retain with no extension, but with that order they ask for an extension and no retaining. I will swap the parameters rather than edit every call site, and document the order on the constructor. GenerateInstanceForStatementSwitch also has a problem: it retains every data sheet except the deleted ones. For a statement switch it should retain the data of the sheets being deleted, because those are the ones being remade. I will give GenerateRetainInstance an onlyNamed flag. The taxonomy switch and the group/company switch keep skipping the named sheets, and the statement switch keeps only the named ones.

The screen has two timing issues. It sets DialogResult = OK when it hides. A caller waiting on that result can then go on before MapTagAndValues and SaveScopingQuestionToSheet have written the new answers, and read the old nature. I will set the result only after the answers are saved. The second issue is Mono: it binds the grids when the form's BindingContext is first asked for, which happens on a grid's first edit, and that moves the current cell to the first row. An existing test works around this by touching BindingContext before picking answers. I will set a new BindingContext in the constructor instead, and drop that workaround from the test.

The shared sheet catalogue used by the tests probably needs a liquidity variant of the balance sheet, so the statement type has something to switch between. If so, the generation test's expected pane entries must list LiquidityBalanceSheet=False.

The new test runs in the add-in's domain. It generates BalanceSheet on a new workbook and types 1500 and 1200 in E16 and F16 and 2500 in E17. It saves the answers Company level and Classified the way the screen does, then runs EditStartup. One timer answers message boxes: No to "Save it now?", Yes to everything else. Another timer waits until the screen is visible, the taxonomy has loaded and dgSubQuestion has rows. Only then does it pick Consolidated and press Proceed. Picking any earlier would race the taxonomy load.

The test should check four things. The first message starts with BP02_01_EM27. E9 to H9 read Group, Group, Company, Company. The typed values come back one row lower, since the consolidated layout has one more header row: 1500 and 1200 in E17 and F17, 2500 in E18, and nothing in the company column at G17. GetNatureofReport returns Consolidated.